The RMI stub methods `tan(int, int)` and `tanDegrees()` cast `this` explicitly before passing it to `ref.invoke` and `ref.newCall`. The casts add clutter to the stub code and do nothing. The same pattern repeats across several stub classes in `visad` and `visad.cluster`. Remove these casts so the stubs read cleanly, and keep dispatch unchanged: the same method hashes, operation indices and interface hash.

Each stub has two paths. When `useNewInvoke` is set, `tan` calls `ref.invoke((java.rmi.Remote)this, method_tan_2, boxed ints, -6169357837692146822L)`. `tanDegrees` makes the same call with `null` arguments and hash 1270890538341703942L. Otherwise both go through `ref.newCall((java.rmi.server.RemoteObject)this, operations, 128 or 129, interfaceHash)`. The casts probably add nothing, because the stub is already a `RemoteObject` that implements `Remote`, so the conversion is implicit. I'm removing only the casts and touching neither the hash constants nor the operation indices 128 and 129. The comments say these must match the server's computed hash and the skeleton's table order.

One edge case is the null argument in the `tanDegrees` call. In this file it is already a bare `null`. In some of the sibling stubs it is written `(object[])null`, and I'll reduce that to `null` as well. That should still bind to the same `invoke` overload, because dropping the `Remote` cast doesn't introduce a competing overload. I should check that `ref`'s type has no other four-argument `invoke` that a bare `this` or `null` could now select instead. The other stubs need the same edit, each with its own indices. A test should pin down that both invoke modes still reach the right remote method: check the hash and index sent for `tan` and for `tanDegrees`, and check that the results are unchanged.